In the wizard UI code, the method that builds the discovery summary XML and the ShowReportClicked handler use meaningless local names: `val1`, `val2`, and a `list` variable that is really a separator. Readers have to trace each use to learn what it holds, and `list` reads as a collection, which misleads anyone changing the port-joining loop. I want these locals to have names that say what they hold. The output must stay exactly the same, so that later fixes in these methods are easier to review.

Today the summary builder declares `val1` and assigns it either the INFO_DISC_SERVERS_FOUND or the INFO_DISC_SERVERS_NOT_FOUND string. It then writes that string as the caption attribute of the spinfos element and loops over the Servers collection with a loop variable named `val2`, casting each item to SPServerInfo. In the report handler, `list` starts empty and is put in front of each port. After the first port it becomes ", ", so the result is comma-joined. The code works. The problem is only that the names hide what the values are for. `list` is the worst case, because a reader would expect a collection.

I'll rename `val1` to `caption`, which matches the attribute it fills. `val2` becomes `server`, since it is typed as IServer. `list` becomes `separator`. I'm keeping the loops and conditions as they are instead of rewriting the port loop with a string-joining call. That keeps the change a pure rename with no behavioural risk, and any rework can be reviewed on its own. The existing comments still describe the behaviour correctly: the unchecked cast of ExternalData, IsBrother servers counting toward the caption, and the separator being empty only before the first port.

Because these are locals, nothing outside the two methods needs to change. A test should pin down that the summary still gets the found or not-found caption, including when every server is a brother. It should also check that ports such as 80 and 443 still join as "80, 443", and that a single port has no leading separator.